When the host runs the Spaceship scene, there is no way to turn on the scene's debug behaviour: setting the escalation level with the number keys, and writing wave times to log files when the scene ends. I want to switch it on from the command line when launching the host, leaving normal runs unaffected.

Today Main reads only the first argument, the TUIO port (defaulting to 3333), then registers the scenes and loads scene 0. Nothing reaches the Spaceship scene's debug switches, so SSpawnManager always runs without them. The Spaceship scene now has its own builder, and it exposes a static DebugMode flag that it probably copies into SSpawnManager when it builds. The simplest route is to set that flag from an optional second argument, the literal "spaceship-debug", before Scenes.Register and the first level load. That way it is already in place whenever the Spaceship scene gets built.

An environment variable or a key read at runtime would also work. A positional argument matches how the port is already passed, though. The catch is that enabling debug means also giving the port explicitly. With one argument or none, the flag stays false. The header comment should mention the new argument. A test should confirm that debug stays off by default.